Code that picks the binary serializer spells the TSerializerType member several different ways across the schematic data model, including eBinary, ST_BINARY, eBinarySerializer, eSerializerBinary and eSerializer_Secondary_Binary. These call sites should all refer to one agreed binary member, eSerializeBinary, so the code agrees with itself and builds consistently.

In this harness library class, LoadFromFile and SaveToFile pass TSerializerType.eBinary to HarnessSaveLoadUtils. Other call sites name the binary serializer differently: ST_BINARY in GetSerializerType and the V5 library load, eBinarySerializer in the harness exporter headers, eSerializerBinary in the defaults sheet save and load, and eSerializer_Secondary_Binary in the cached lib load. The JSON member is already spelled eSerializeParamJSON, so I standardise the binary one as eSerializeBinary and move every binary reference to it. The alternative of keeping several aliases on the enum would let the split persist. I leave ST_ASCII and eAsciiSerializer alone for now, which is still inconsistent but outside this pass.

The load flag false, the save flag true and the vfsAddress ?? string.Empty fallback stay exactly as they are. Some nearby renames, such as xIntelligentWire and eHarnessConnectorType, belong to the same cleanup. The enum definition itself and any remaining old spellings still need a look so that everything compiles. A round-trip test should save a harness library as binary and load it back, confirming the header text and the owner-index adjustment still happen.